The sensor window has no tests for recorder out or for a refused Log Append, and both look broken. After Start RO or Halt RO, the window does not seem to keep following the sensor's power. After leaving recorder out, the UOP mode should offer Start UOP again. Choosing Log Append on a log file that does not exist yet should be refused with a message, and the window should go on measuring. I want tests that pin down each of these, so the fixes can be checked and do not regress.

The sensor window tests already open a window with `Open`, close it with `Close`, pump messages with `Pump`, and collect readings with `Readings`. That helper probably takes a window, a count and an action to run while collecting. The sim sensor's setup lives in the `Settings` file as HIDSIM lines. To prove the measurement loop is still alive, I need to change the power mid-run and see the new value arrive. A small `Power` helper does that by rewriting the file with one sensor, the test `Serial`, the given power and `HIDSIM_NOISE=0`. Zero noise lets the last reading be compared exactly, to 3 decimal places. Asserting only that readings exist would pass even if the loop had stalled on an old value, so I check the last reading against the new power.

The recorder out test clicks `mnuModeRecorderOut`, then `mnuStartRO`, and expects the reading to follow -6.6. It then clicks `mnuHaltRO` and expects it to follow -1.1. I suspect `ResumeMeasurements` restarts the general loop in recorder out, which would clobber the RO states. The fix there probably keeps recorder out's own states and just restarts the latency timer. The test also switches to `mnuModeUOP` and checks that `mnuStartUOP.Enabled` is true, because the RO teardown seems to disable it.

The log test picks a file name in the temp folder that should not exist, through the Set Log File dialog. It then enables Log Append. Each message box is answered "OK" through `SendToTests.Reply`, and the reading must then follow -12. The exact path that refuses the append still needs a look in the form code, to make sure it resumes measurements before it exits. Both tests close the window in a `Finally`, so a failing assert does not leak a window into the next test.